The cell-drawing code in the multi-display frame still refers to the highlight colours through the Graphics unit. After the move of the system colour constants, those references no longer resolve. Selected rows need to keep drawing in the highlight background and text colours, and the frame has to build again.

In the branch for columns that don't get a per-column colour, a selected line is painted with clHighlight as the background and clHighlightText as the font colour, both taken from Graphics. An unselected line uses Graphics.clWindow and the object's font colour from GetFontColorForObj. The highlight pair has moved onto the TColor type, so the Graphics-qualified names have to change to the TColor-qualified ones. The logic and the ternaries stay exactly the same.

I'm leaving Graphics.clWindow alone on purpose, since only the highlight constants are part of this move. Other units likely change in the same sweep, such as the indexer replacing get_Son and the wider access on Loaded, and none of that affects this code. A test should check that a selected row in the plain (non-coloured) columns still gets the highlight background and text colours, and that an unselected row keeps clWindow and the per-object font colour.